Some request handlers are not picked up by Ninject's binding mechanism. A few of them, such as GetCaseTransactionsInformationsQueryHandler, belong to the TalbeRio variant. They should be registered through the shared attribute-based binding, and the TalbeRio ones should be bound under that name, so resolution goes through one consistent path.

GetCaseTransactionsInformationsQueryHandler implements both IAsyncRequestHandler and IRequestHandler for GetCaseTransactionsInformationsQuery. It lives in the TalbeRio namespace and is not yet marked for attribute-driven binding. The Bind attribute from FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions is being applied across handlers. Plain handlers like ResetAnnuityCommandHandler take a bare [Bind]. TalbeRio-specific ones like GroupInitializerCommandHandler take [Bind("TalbeRio")]. This handler follows the TalbeRio pattern.

A bare [Bind] would probably collide with any default handler for the same query type. The name argument is what probably keeps the variant separate. I still need to check how the binding scanner treats a class that implements two handler interfaces, so that both the async and sync paths get registered under the name. Any older manual binding for this handler should probably be removed so it is not registered twice. A test should resolve both interfaces by the "TalbeRio" name and get this handler back.